Many PDA forms, PDA_A001 among them, name their Load and Closing handlers PDA_A002_Load and PDA_A002_Closing. Anyone reading or debugging a form is pointed at the wrong screen. Each form's lifecycle handlers should carry that form's own name, and behaviour should not change.

In the PDA_A001 form, InitializeComponent wires this.Load and this.Closing to PDA_A002_Load and PDA_A002_Closing, and those private methods are defined in the same class under #region INIT. The names were probably copied from another form and never updated. They still compile because each form is its own class, but they point at a different screen. That makes stack traces, searches and reviews confusing. The same naming shows up in PDA_A008, PDA_A011, PDA_B001, PDA_D002, PDA_D003, PDA_E002 and others.

The fix is a plain rename in each form. The method definitions and the event subscriptions in InitializeComponent have to move together, or the designer code won't compile. The handler bodies and signatures stay exactly as they are. One file sets Name to "PDA_D002" but its handlers become PDA_D010_*, so its class identity still needs a look. Other references to the old names, for example reflection or string lookups, probably don't exist, but a search should confirm that. A test only needs to check that each form still builds and that its load and close logic runs when the form opens and closes.